In the table text layout, the first column's cell padding ignores the width of the neighbouring line, so text in the first row index sits too close to that line or overlaps it. The padding should account for that line width in the same way it already does for later indices.

While computing textCellSpaceLeftEndTillThisRow and textCellSpaceRightEndTillThisRow, the code looks up the line at index i - 1 in linesPenIndices and uses half its width from lineWidths as padding. The guard for this is i - 1 > 0, which also skips i = 1. Index 0 is a valid entry, so when i is 1 the line at position 0 is never read, and its half-width is never added. This is an off-by-one in the lower bound. The outer loop's start value still needs a look, but the guard should exclude only negative indices.

I am changing both guards to i - 1 >= 0. The left and right cases have the same mistake, so both must change together. Otherwise left and right padding will disagree. The existing linesPenIndices[...] >= 0 check still skips missing lines. A test should use thick lines at index 0 and check that text at i = 1 gets half their widths as padding on each side.